The document workflow code no longer builds against the current state enumerations. It still uses old member names for document states, such as AprobadoCompleto, SeparacionConfirmada, PedidoRechazado, the WooCommerce states with capitalised suffixes, and the webhook status type WebhookEventStatusString, and those names are no longer defined. Please bring the workflow code in line with the names the enumerations now use, without changing behaviour. Item states should still roll up to the same document state, each state should still map to the same estadofludoc code, and separation confirmation and webhook queuing should still work as before.

Three parts of this workflow class depend on the document state enumeration. The first aggregates item states into a new document status: Facturado comes first, then a check for an approved item, Despachado, Entregado, and finally the returned-for-nonconformity state. The second is GetEquivalentStateForEstadofludoc, a switch that turns each EstadoDocumento value into a code from EstadosFludoc. The third is the pair of document update paths. One sets the entity fields directly. The other builds an UPDATE statement, and for the separation-confirmed state it also writes separacionconfirmada=1. The item-status webhook code filters WebhookEventStatus rows by Pending or InQueue, and the document webhook code later sets an event's Status to Pending, casting the status member to int each time.

The enumeration members these paths use have been renamed, and the webhook status type is now called WebhookEventStatusEnum. The old identifiers in this file no longer resolve, so the file stops compiling. Examples are AprobaCartera, DocBodegaDual, EjecutaAprobacion, RecibidoEnServidor, Toxico and Woocommerce_Cancelled. The reverse lookup in the ERP.Core namespace, GetEquivalentStateForTheOldState, is being moved to the new names too, for example AprobadoCartera, DivisionRequeridaDocumentoBodegaDual and FlujoDeAprobacionPedidosEjecutado. This class has to match it, or the two directions of the mapping will refer to different members.

I will only swap identifiers on the EstadoDocumento side and leave the EstadosFludoc side alone. The persisted estadofludoc codes, such as EstadosFludoc.AprobadoCompleto.Codigo and EstadosFludoc.PedidoRechazado.Codigo, are what end up in the database, so renaming or remapping them would change stored data. The pairing stays fixed: Aprobado maps to the AprobadoCompleto code, NoAprobado to PedidoRechazado, and PedidoPreFacturado to PreFacturado. A few names are odd, like DevuelvoInconformidad and the lowercase Woocommerce_cancelled next to Woocommerce_OnHold and Woocommerce_Pending. I will use them exactly as the enumeration spells them and not try to tidy them here, because a second rename would spread to every other caller. EnRutado, Woocommerce_OnHold and Woocommerce_Pending already match and stay as they are.

The main risk is that a rename also changed a numeric value or merged two members. The aggregation checks, the SQL update path and the webhook status checks cast to short or int. If SeparacionFisicaConfirmada or Aprobado no longer has the old value, items and documents already stored would be classified differently, with no compile error to warn me. I still need to check the enum definitions and confirm the values are the same. I also need to check that no two renamed members now share a value, because that would make duplicate case labels in the switch. Any unmapped member still falls to the default branch and returns SinEstado, so an overlooked member would silently lose its estadofludoc code.

The same renames affect other files. The core document-state class changes its separacionconfirmada checks and its reverse mapping. The authorized-operations processors now filter on RequestApprovalOperationStatus.Requested instead of Pending. The document save code has its own enum adjustments. Any remaining reference to WebhookEventStatusString elsewhere probably needs the same treatment, and the whole solution has to build before this is finished.

A test should run every EstadoDocumento member through GetEquivalentStateForEstadofludoc and check the exact codes it returns. A round trip through GetEquivalentStateForTheOldState should give back the same state for each mapped code. Another test should check that setting the state to SeparacionFisicaConfirmada sets separacionconfirmada to true on the entity, and that the generated SQL then includes separacionconfirmada=1. The aggregation test should mix item states and confirm that Aprobado, Despachado and DevuelvoInconformidad keep their current precedence. Webhook event selection should still pick up only Pending or InQueue rows for the item table.